Three small problems in the main menu need fixing. The bouncing tutorial arrow gets a new animation each time the tutorial hint is refreshed, so the animations pile up and the arrow moves wrongly. Opening the options panel resets pages 1 and 2 but leaves page 3 as it was, so options can reopen with a stale third page showing. And when an upgrade is fully levelled, the price label still shows a number that can't be paid. The arrow should bounce smoothly, options should always open on page 1, and a maxed upgrade should show "-" as its price.

The tutorial hint code has two branches that point the player somewhere. In each one it builds a TweenParms that yoyos the arrow's localPosition to (0, 20, -1) with infinite loops and passes it to HOTween.To, discarding the result. The hint setup probably runs every time the menu refreshes, so every pass adds another endless tween on the same transform, and they fight over it. I'll keep the returned tweener in a public field, tween_tutorial_arrow, next to the existing tween_map_location_button and tween_upgrade_stars, and only create the tween when that field is null. I could kill and recreate the tween instead, but that would restart the bounce on every refresh. Both branches animate the same sprite to the same target, so sharing one field is fine. I still need to check whether anything else kills this tween, because a killed tween would leave the field set and the arrow frozen.

The options opener turns on panel_options, shows panel_page_options_1 and hides panel_page_options_2, but never touches panel_page_options_3. If the player leaves from page 3, it stays active the next time. The fix is to hide page 3 there as well. Any other code that switches pages should get a quick check for the same gap.

In the upgrade selection handler, text_upgrade_price is set to level + 1, which matches what the comment says Upgrade_Buy charges. When current_upgrade.level is above 4, meaning level 5, there is nothing left to buy, so the label should read "-" and otherwise keep the same number. I'm only changing the label, not the buy logic or button_upgrade_buy's visibility.

Tests should cover three things. Refreshing the hint twice should leave exactly one arrow tween. Opening options after leaving from page 3 should show only page 1. Selecting a level-5 upgrade should show "-", while a lower-level one should still show level + 1.